The storage UI's save and replace calls take the project after the unit, which is the opposite of how related APIs read and makes calls easy to get wrong. The project should come first at every call site, including the paste paths in the project explorer.

In this file, pasting a document or a folder ends with storageUI.SaveUnit, and both calls pass the unit first and the project second. Other places do the same. The add-folder path and the document dialog pass a trailing null. The version-control resolve passes an info argument last. The package replace puts the project after both modules. The project is the scope that every unit is saved into, so it should lead. With the current order, a reader who expects project-first can misread the calls. Any argument-swapping mistake would probably only show up at compile time where the parameter types happen to differ.

I am moving the project to the first position and leaving the rest of the arguments in their existing order. I am not adding an overload that keeps the old order, because that would leave two orderings alive. This has to happen together with the SaveUnit and ReplaceUnit signatures and every caller, since a partial change will not compile. The folder paste still saves the folder as one unit, after the nested documents are renamed and written.

A test should check that pasting a document, and pasting a folder, each save once against the target project. For the folder case that project comes from folder.GetProject().